GameController hard-codes three tuning values inline. These are the 0.1-second batching interval for adding game time, the 10-shard threshold that switches a unit to the gold skin, and the 30-minute offline duration before the double-earnings ad prompt appears. They are hard to find and easy to change inconsistently. They should live with the project's other shared settings and be referenced by name, with no change in behaviour.

Today the tick loop adds deltaTime to timeSinceTicked and only processes game time once it exceeds the literal 0.1f, carrying the remainder over. The shard-award path compares startingShardCount and unit.Shards against a bare 10 to decide whether the unit crossed into the gold skin. The offline-earnings message checks timeDelta >= 30 * 60 before suggesting an ad. None of these numbers says what it means, and anyone tuning them has to hunt through the controller. Since the code already uses GS and enums like DIALOG_SEQUENCE for shared state, moving the numbers into the existing Constants class fits better than private fields on GameController. That class presumably already exists and needs three new entries whose values stay exactly 0.1f, 10 and 1800. Those definitions still need adding and checking.

The comparison operators must stay exactly as they are. Ticking is strictly greater than, the gold-skin check is strictly less than before and greater-or-equal after, and the ad check is greater-or-equal. That keeps edge cases unchanged, such as the doubler taking 9 shards to 11, or timeDelta landing exactly on 1800. A test should pin the boundaries: no tick at exactly 0.1s, a gold skin at exactly 10 shards from 9, and the ad line shown at exactly 1800 seconds offline.